The test helper module that builds a till for the sale tests is only partly documented. Its summary says nothing about it also holding shared helpers, and the card-id generator NewId has no doc comment. Test authors should see at a glance what these helpers are for.

TestTill is a Public Module. Its summary says only that it builds the sale with the start's own composition over fresh stores in a temporary folder. The module also holds small helpers the test classes lean on, such as a reflection call into a non-public instance method and NewId. NewId returns "C" followed by the first eight characters of a fresh GUID in "N" format, and it is the one public function here with no summary. Anyone reading a test that calls it has to open the module to learn that it just gives a fresh card id.

I will only edit comments. I'll extend the module summary so it says these are the helpers the tests share, and give NewId a one-line summary calling it a fresh card id. I won't rename anything or change behaviour, since callers elsewhere depend on these names. I'm also tidying the doc comments in the promotion tests, so a build that compiles the XML docs is the only check needed. No new test applies.